The tear scripts are hard to read because of clutter left in their setup and update code. There are temporaries that are used only once and then dropped, a local that shadows the component's own transform property, and throwaway names like val2 and localPosition3. In SmallTear, the scale setup, the renderer material loop, the fall-target calculation and the respawn placement should read as plain statements. Behaviour must not change: same scales, same material sharing, same positions, same timings. Later edits should be easy to review.

Right now SmallTear copies _transform into a local named transform, which hides the component's own property. It also assigns startScaling to startVector through a parenthesised temporary called val and only then writes that to localScale. The renderer loop stores the array first and walks it with a variable called val2. In the fall branch, localPosition is read into three separate locals just to build endLolcalPosition as (x, -230, z). The respawn path that loads "SmallTear" from Resources does the same thing with x2 and localPosition3 to place the new tear at y 0. None of this is wrong. It is just noise.

I'll fold each of these into one expression. I'll use a chained assignment for startVector and localScale, a foreach straight over GetComponentsInChildren with the variable named r, and inline _transform.localPosition.x and .z inside the Vector3 constructors. Reading localPosition twice gives the same value as caching it, because nothing writes to the transform between the reads. The chained assignment still sets startVector before localScale gets the same value. I'm keeping the odd field name endLolcalPosition and the duplicate timerLegacy assignment exactly as they are, so the scope stays a pure readability pass and doesn't turn into renames.

ExpensiveTear and RainbowParent have the same patterns, so I'll tidy them in the same pass. That includes the redundant re-set of localScale in ExpensiveTear, the rotator GameObject temporary, and narrowing num to its branch in RainbowParent. For checking, a play-mode test should confirm that the starting localScale equals startScaling, that every child renderer shares one material instance, and that the fall target and respawn positions keep the current x and z.